The department page lists and adds departments for whatever organization id appears in its address. A member who opens the link with another company's id sees that company's departments, and departments they save are filed under that company. The page should only ever show and add departments for the signed-in member's own organization, whatever id the link carries.

Right now `binderdatagrid` builds its select from `Request.QueryString["id"]`. The add handler also passes that same query-string value as `@d_id`. The page never ties the id to the person viewing it, so the address alone decides which organization's rows appear and get written. I want the organization to come from the logged-in member instead. I'll use `Session["userid"]` in both places and ignore the query string entirely. Checking the query id against the member's id would also work, but it keeps a second source of truth for no benefit, because the page only ever concerns the member's own organization.

The session may be empty when a member arrives after the session expired but still holds a forms-auth cookie. In that case I'll rebuild it in `Page_Load` by calling `OrganizationOperations.userLogin` with `User.Identity.Name`. I'll read the `@userid` entry from the returned Hashtable, which is probably an output parameter. Unauthenticated visitors get redirected to error.aspx before anything binds. One side effect is that a missing `id` no longer throws on `Trim`. The edit, update and delete handlers in this page probably key on the row's own id, but I still need to check whether any of them reads the query string too. The test should register a second member, open the first member's part.aspx?id=… link, and assert that the first member's department name does not appear.